The data layer still has helpers that read a health screening's photo and save its remark against the old `healthlog` table. That table no longer matches the schema the rest of the code now uses, so these calls would fail. They should be retired, leaving the data layer pointing only at the real tables.

Today `HealthScreening_GetPhoto` selects `photo` and `remark` from `healthlog` by `id`. It returns an empty string when no row is found and fills `remark` by reference otherwise. `HealthScreening_UpdateRemark` writes `remark` back to the same table. Elsewhere, the health monitor is moving to `healthscreening`, with columns such as `Id`, `UserId`, `LogDate`, `Time`, `Temperature` and `Mask`. The camera queries are also being aligned to the real column casing. Once that lands, these two helpers are the only code still pointing at `healthlog`, and they would break at runtime instead of at build time.

I could rewrite them against `healthscreening`. But I can't point to a photo or remark column there, so I'm removing them rather than guessing at a mapping. That means I have to find any callers, probably a screening-detail page or handler, and remove or rework them so the project still builds.

The existing monitoring test already covers inserting into and reading from `healthscreening`. Beyond that, a clean build is what confirms nothing still depends on the removed helpers.